Opening a parameter file whose path words are stored without leading zeros (for example "205351" instead of "00205351") does not lead to a correct write to the device. Files saved by other tools or edited by hand often drop those zeros. Such a file should load and write exactly like its zero-padded equivalent: the write succeeds and the device receives the same 32-bit value.

When a parameter file is loaded, the loop over the 15 path entries fills two rows of PR64WriteData. For PR64WriteData[1][48 + i] it parses the odd entry of allParameterValues[5] as a decimal int, converts it to hex and pads it to 8 digits. For PR64WriteData[0][48 + i] it copies the even entry verbatim. That row is treated as ready-made hex text, so a shorter string such as "205351" goes through unchanged. The write path probably assumes 8-character words, so a short word either breaks the write or puts the wrong value at the register.

The fix is to left-pad the even entries with '0' to 8 characters at load time, matching how the odd row is already normalized. I won't send them through int.Parse and back like the odd row, because these values are already hex. Parsing them as decimal would change their meaning. Padding leaves a correctly formed 8-digit word alone, and a longer string is not truncated. The test saves a file from the toolbar and rewrites entry 49's "00205351" as "205351". It then reopens the file, writes the parameters, and checks for MessageString[108] and that register 0x0800 reads 0x00205351.